Signals draw and slice wrongly whenever only part of the x axis is visible. The per-pixel MinMax and Average drawing always assumes the whole array spans the whole canvas, so a zoomed or clipped view shows the wrong samples at the wrong pixels. Sub-signals made from a slice keep the parent's x offset, refuse a slice that runs to the very end, and silently drop the last sample when cut by x value. Resampled signals keep the old x scale, so they no longer cover the original span. All of these should report and draw the correct x positions.

The index-based slice constructor rejects `end>=s.data.Length`. Since `end` works as an exclusive bound, a slice that runs to the last sample cannot be made. It also copies `s.x.Offset` unchanged, so a slice starting at index 200 claims its first sample sits where the parent's first sample sits. The value-based constructor turns `end` into an inclusive index with `+1`. When that lands exactly on `s.data.Length`, it decrements it, which quietly drops the final sample the caller asked for. I want `end` equal to the length to be valid in both constructors and only larger values to throw. The index slice's offset becomes `s.x.Offset+start*s.x.Scale`, so x values stay the same as in the parent.

The drawing branch is the larger issue. In MinMax mode the first index is `clip.Left*signalScalePixels` and every later one is `(pixel+1)*signalScalePixels`. That counts from sample 0 and pixel 0, as if the full array spanned the canvas. The loop runs `pixel` from `clip.Left` yet draws at `canvas.Left+pixel`. If `clip` is in the same coordinates as `canvas`, which is probably the case, the canvas offset gets added twice. Average mode has the same assumption: it starts at index 0 and steps over `canvas.Width` columns from `canvas.Left`.

I'll express both modes in terms of the visible ranges the method already has: `signalRange` for the visible indices, `signalCanvasX` for the pixels the signal covers, and `clipRange` for the clipped pixels. MinMax walks `pixel` across `clipRange`, works out indices from `signalRange.Low` plus `(pixel - signalCanvasX.Low)` times samples per pixel, and draws at `pixel` directly. Average starts its first half window at `signalRange.Low`, steps over `signalCanvasX.Length` columns, and draws from `signalCanvasX.Low`. This relies on `signalScalePixels` being visible samples per pixel, not total length over canvas width, and that still needs checking where it is computed. I'd rather build on these ranges than keep patching the absolute `clip` arithmetic, because the ranges already encode the zoom.

On edge cases, the upper index inside each loop is still clamped to `data.Length-1`. The initial MinMax index is no longer clamped. That is fine only if `clipRange` always lies inside `signalCanvasX`, which is probably true but worth a look. A clip starting partway into the signal now begins its index window at the matching offset rather than at `clip.Left` times the samples per pixel.

Resampling has two problems. When downsampling, the first point is averaged before the loop, but the loop still starts at `pixel = 0`. It should start at 1 so that point is not recomputed. Neither the downsampling nor the upsampling branch updates the new signal's x scale. Downsampling multiplies the spacing by `scale`. Upsampling with linear interpolation divides it by its `scale`, which comes from `numPoints/(data.Length-1)`. The sibling signal classes carry near-identical slice, draw and resample code, and they need the same fixes so the types stay consistent.

Tests should pin the following. An index slice with `end` equal to the length succeeds and `end` beyond it throws. A slice starting at `start` reports `x.Offset` as the parent offset plus `start` times the scale. Cutting by x value up to the last sample's x includes that sample. Downsampling 1000 points to 100 gives ten times the x scale and leaves the first output point as the average of the first half window. Upsampling 5 points to 9 divides the scale by 2.25. For drawing, a zoomed view with more visible samples than pixels should draw only the visible index range, and only within the clip.